The per-key locking helper does not reliably serialize callers that share a key. When the current holder finishes, the key's lock entry is discarded even if other callers are still waiting on it. A newcomer can then get a fresh lock and run alongside a waiter. Same-key actions must never overlap, and idle entries should still be cleaned up.

Today `Locked` takes `_valueLocks.GetOrAdd(key, ...)` and locks on the object it returns. In its finally it calls `TryRemove` on the key without condition. So if A holds the object and B is blocked on that same object, A's exit drops the entry from the dictionary. C then arrives, gets a new object from `GetOrAdd`, and enters at once. B gets the old object and enters too. B and C run concurrently for the same key. Removing entries is only correct when nobody is using them.

I'll keep a count of holders and waiters on each entry. A small `LockEntry` class with a `Count` field replaces the bare object. The lookup-plus-increment and the decrement-plus-conditional-remove both run under a lock on `_valueLocks` itself, so they are atomic with respect to each other. Dropping removal altogether would also fix the bug, but the dictionary would then grow without bound. The dictionary's value type stays `object`, which means a cast is needed. A test should start a holder and a waiter, then have a newcomer arrive after the holder finishes, and assert that the two never overlap. A second test should assert that the key is gone once all callers are done.